Looking up the locations of an installation, or the pages of a location or installation, breaks as soon as the project holds a location without an installation or a page without a location. Those unassigned rows should simply be skipped, so lookups keep working for projects that contain loose locations or pages.

The location-by-installation query and the two page queries (by location and by installation) filter cache rows by reading installation_id or location_id as a non-nullable int. When a row has a DB null in that column, probably a loose location or a page saved without a location, that typed read throws instead of returning false. So one unassigned row breaks the whole lookup for everything else in the project. Reading the column as int? makes the null compare unequal to any id and drops the row. That is cleaner than adding a separate DBNull check in each where clause. The project_id read stays as int, which is probably fine since that column should always be set.

The test should add a location with only a name and a page with null location and installation to the project. It should then assert that plant still has exactly one location and that cabinet and plant each return only the original page.